The load import menu has entries for SAP2000, ETABS and Robot that read loads straight from the running program, next to the two tab-file entries. Today only the SAP2000 and ETABS tab-file entries create an importer and open its form. The other three should work the same way: each one starts a new named importer of its own kind and adds it to the project once its form is confirmed.

Right now BTN_ImportTabFile_Click handles only BTN_ImportSAP2000_TAB and BTN_IMPORT_LOADS_ETABS_TAB. It names the importer "Importer " plus the count of Project3D.LoadImports plus one. It picks TYPE_SAP2000_TABFILE or TYPE_ETABS_TABFILE with a two-way If, and adds the importer only when HandleLoadImporterFormLaunch returns true. BTN_IMPORT_LOADS_SAP, BTN_IMPORT_LOADS_ETABS and BTN_IMPORT_LOADS_ROBOT are not wired to this handler. The naming, form launch and add steps are the same for every kind, so I want one handler for all five buttons rather than three near-copies.

A two-way If cannot pick among five kinds. Extending it into a Select Case over named constants would work, but it grows long. Instead I keep an array of the buttons in TYPE order, SAP API, SAP tab, ETABS API, ETABS tab, Robot, and set TYPE to the sender's index plus one. This only holds if the ExternalLoadImporter TYPE values are numbered 1 to 5 in that same order. I still need to check those constants before I rely on it. A sender missing from the array would give TYPE 0, but only the five listed buttons reach this handler. I also need to look for any existing Click handlers on the three API buttons and remove them, so that a single click does not open two forms. A test should click each of the five buttons and check the resulting TYPE. It should also check that cancelling the form leaves LoadImports unchanged.